The processor test pack crashes while printing its debug summary when the copied action has no "changes" entry. The dictionary lookup throws, so the test aborts before it finishes. The summary should still print, treating a missing "changes" entry as empty, so the run carries on.

When the debug summary line is built, the code indexes `_actionCopy["changes"]` directly and calls `ToString()` on the result. If the action was copied without a "changes" key, the indexer throws. That exception comes from a line that only exists to print "Good?". It is thrown before `MonoSingleton<Config>.Instance.config = prevConfigs` runs, so the previous config is probably never restored either. The `||` with `ignoreChanges` does not protect the lookup when `ignoreChanges` is false.

I'll read the key through `DictionaryUtils.GetValueOrDefault` with `string.Empty` as the fallback. A missing key then compares as an empty string. The "Good?" output becomes False unless `clientChanges` is also empty, which reads correctly. I'd like to confirm that helper accepts whatever type `_actionCopy` is. A try/catch would also work but is noisier for a debug print. A test should run an action with no "changes" key and check that the pack completes and restores the prior config.